The rank HUD, like much of the UI code, hard-codes message IDs (135, 139) and the limitless map ID (80000001) as bare numbers. Nobody can tell what a number means without searching, and a renumbered message or map silently breaks listeners. Every place should refer to these by readable, shared names, and its behaviour must not change.

ZBUIHUDRank subscribes to message 135 with OnRankingInfoReceived. It subscribes to message 139 with OnRankingResetTime through the DateTime-typed messenger, and unsubscribes both with the same literals. When the player starts the limitless mode, the handler sets GameMode to E_LIMITLESS and MapID to 80000001 before GotoReady. The numbers only work because add and remove happen to repeat the same literal. Other files do the same with their own magic numbers, and the same cleanup is underway there. So I'll use the shared named constants rather than local consts in this class. ZBMsgID.RANKING_INFO_RECV and RANKING_RESETTIME cover the messages, and ZBID.MAP_LIMITLESS covers the map.

The main risk is a wrong mapping. Each constant must have exactly the value it replaces, or a listener attaches to the wrong channel and the limitless launch loads the wrong map. I'll check those definitions. Register and unregister must use the same name, so removal still matches. The generic and non-generic messenger calls stay as they are. A test should confirm the constants equal the old literals and that broadcasting the ranking messages still reaches these handlers.